If anything throws during the tree view's layout pass, the layout state is left marked as still in progress. Later layout requests may then treat it as busy and do nothing, so the view stops refreshing. Layout should recover after a failed pass.

Right now the layout routine sets InLayout to true and then, in order, sets ScrollRows.RenderSize from the ScrollOwner height (or TreeView.AvailableHeight when there is no positive owner height), copies ScrollOffset into ScrollRows.Value, and calls UpdateRowCount, EnsureItems over the visible lines, MeasureChildren and ValidateAndScroll. Only after all of that does it set IsEnsured and clear InLayout. Any exception in those steps, most likely from measuring user templates or from the row count update, skips the reset. InLayout then stays true for good. The flag is probably used elsewhere to guard against re-entrant layout, which would leave every later pass blocked.

I want to wrap that sequence in try/finally and clear InLayout in the finally block. I could catch the exception and swallow it instead, but that would hide real bugs, so I let it propagate. IsEnsured stays inside the try, because a failed pass should not be reported as ensured. A test should throw from one of the layout steps, for example from an item measure, and then check that InLayout is false and that a following layout pass runs normally.